The scene-data comments still point at "job 6", "job 7" and the like. These are numbers from an old division of the work, and they no longer mean anything to a reader. Each comment should instead name the part of the scene it refers to, such as the pause menu or the bonfire, so the cross-references can be understood without knowing that history.

The bonfire file uses job numbers in three places. Its header calls itself "Scene data for job 7". The comment before GameSystemItems says job 6 fills the icons. The comment before the lookup of the camera's "Menu" says confirming re-equips the weapon through the equipment page's buttons "(job 6)". A reader has to map each number to a file to follow these notes. Each number is now replaced by the thing it meant: the pause menu's scene data for the icons, and the pause menu's equipment page for the buttons. No code changes. The partial-method declarations and the `pause != null` guard around EquipButtons stay as they are, so behaviour is untouched.

The same numbering runs through the sibling files: the level partial declarations, enemies, world objects, traps, NPCs, ground and HUD, pause menu, and options. All of them need the same rewording in one pass so that no stray job number survives. A case-insensitive grep for "job" across the scene files afterwards is the only check that matters. There is nothing to test at runtime.